The courier account view for a store no longer lines up with the reworked order and payment enums. Its filters still use the old "closed" order status and the old "unknown" payment type, so it no longer builds. The monthly order count and the completed-orders-since-first-shift query must keep counting only finished orders. The payment summary, both on screen and in the CSV export, must keep skipping placeholder entries that mean no payment was made. The outcome should be that the view builds again and behaves exactly as before, now expressed through the current status and payment values.

This component works out several figures for one courier. For each store it fetches the external orders with status ExternalOrderStatus.Closed, the courier's Employee.Id, and a CompletedAt that is at or after monthStart and before monthEnd, and it counts them as MonthlyOrders. CompletedOrdersSinceFirstShift applies the same status filter, from the smallest of each shift group's first shift start up to DateTime.UtcNow. GetPaymentTypeString and the CSV export both drop payments of type PaymentTypes.Unknown and then group the rest by type. No remaining groups gives the NoPayment text, more than one gives MultiplePayment, and exactly one gives the enum name of that type.

The need comes from the domain enums having been reshaped. A finished external order is now expressed as Completed on ExternalOrderStatusTypes, and the placeholder payment value that stands for "nothing paid" is PaymentTypes.NotPaid, no longer Unknown. Every place in this file that names the old members has to move to the new ones, or the component will not compile.

I am swapping the member references in place and leaving the query shapes alone. I could add a small local helper or mapping that translates old meanings to new ones, but that only adds indirection around what is now a one-to-one rename. I also don't want to change the filtering rules in any other way. The date bounds, the courier filter and the grouping logic all stay as they are. The two payment filters in GetPaymentTypeString and in the export lambda are still duplicated, and I leave that duplication as it is so the change stays a rename. I will update the comment about ignored payments so it names NotPaid. The doc comment on CompletedOrdersSinceFirstShift still says "closed orders", which is probably fine as prose, but I'll reread it.

Edge cases need some thought. An order whose only payments are NotPaid should still fall into the NoPayment branch. Several NotPaid entries next to one real type should still produce that single type, not MultiplePayment. The single-type text comes from ToString() on the enum, so if other PaymentTypes members were renamed as well, the wording shown to users and written into the CSV changes too. I still need to check that against the rest of the enum. I should also check whether the Web API actually filters on the new status value the same way it did on the old one. If the server-side enum or its serialization did not change in step, the monthly count would silently drop to zero.

A test should pin down a few things. MonthlyOrders counts only Completed orders for this courier whose CompletedAt falls in the half-open month range. An order completed exactly at monthEnd is excluded. For the payment string, a list of only NotPaid entries gives the NoPayment text, two distinct real types give MultiplePayment, and repeated entries of one real type, mixed with NotPaid, give that type's name. The same cases should hold for the export rows.